The loading progress bar in the main window is misspelled as `LodingProgressBar`, and the name is used across several partial-class files. These include the month/day view switching, the year/month selection handlers, auto shift generation, and shift copying. The typo makes the code harder to search and easy to mistype, and anyone who writes the correct spelling gets a compile error. The element should be named `LoadingProgressBar` everywhere. Progress behaviour must stay exactly as it is today, with the same values at the same stages and the same overlay handling.

Today the window shows a `LoadingOverlay` during long operations and drives a progress bar named `LodingProgressBar` through fixed stages. In this file, the handler that switches into month mode resets the bar to 0 and sets it to 10 before saving if `_hasUnsavedChanges` is true. It then sets 20 before `ClearAllTimelineRows`, 40 before `InitializeMonthTimeGrid`, 60 before collapsing `MiniCalendarGrid`, and 80 before rewiring the combo box handlers, ending at 100. The day-mode switch follows a similar sequence: 0, 10, 20, 30, 50, 70, 90 and 100. The two year/month selection handlers both step 0, 20, 60 and 100, with short `Task.Delay` calls between steps and `Dispatcher.InvokeAsync` for the heavy work. The logic is fine. The only problem is the misspelled identifier.

The bar is named in the window markup, and every partial-class file uses that generated field name. Renaming it in one file alone would break the build. Other partial files also write to the bar: one resets it to 0 before a dispatcher-invoked operation, the auto shift generation path steps 85, 87, 90, 92, 95, 97 and 100, and the shift copy routine steps 0, 20, 30, 40, 50, 90 and 100. All of these have to change in the same step. The markup declaration probably carries `x:Name="LodingProgressBar"` and needs the same rename, since that is where the field comes from.

There is a cheaper option: leave the markup alone and add a correctly spelled property that returns the misspelled field. I don't want that. The typo would remain in the markup and in IntelliSense, the window would have two names for one control, and later code could use either one. A straight rename across markup and code-behind keeps one name and one source of truth. It changes no behaviour, because every assignment keeps its value and its position.

Anything that refers to the element by string will not be caught by the compiler. That includes `FindName("LodingProgressBar")`, `ElementName=LodingProgressBar` bindings, storyboard `TargetName` values, and styles or triggers that target it by name. I need to search the whole project for the old spelling, including XAML resources and any resource dictionaries, not just the .cs files. A missed string reference would fail silently at runtime rather than at build time. I should also check for a similarly misspelled overlay or text element next to the bar. I won't rename anything beyond the progress bar unless it is actually misspelled.

This file needs nothing else changed. The overlay visibility, `this.IsEnabled` toggling, `Mouse.OverrideCursor` handling, the `finally` blocks and the order of `SaveData`, `InitializeMonthTimeGrid`, `InitializeTimeGrid` and `LoadDataForSelectedDate` all stay as they are. The event rewiring in the month switch, where `CalendarComboBox_SelectionChanged` is swapped for `YearComboBox_SelectionChanged` and `MonthComboBox_SelectionChanged`, also stays as is.

For verification, the first check is that the project builds with no remaining references to `LodingProgressBar` anywhere, markup included. After that, I would manually or with a UI test switch between month and day modes, change the year and month selection, run auto shift generation and copy shifts. In each case the overlay should appear and the bar should advance to 100 as before. That confirms the rename left no string-based reference broken and changed nothing a user can see.